The GameManager keeps the live, rising target-line height in a field whose name reads like the fixed starting value. It sits right beside the real starting value, OriginalTargetLineOfY, and differs from it by little more than capitalisation. On reset, the height is put back to a hard-coded 5 instead of that starting value. The names should say what each value means, and a reset should always return to the configured start, so the two cannot drift apart.

Right now GameManager has two fields that look alike. OriginalTargetLineOfY is the starting height. OriginaltargetLinOfY is the moving goal. TargetLineMove checks the HighScore update against that moving goal, with 0.03 of tolerance. When the goal is reached, it adds 5 to it, grants reward bricks and moves the line. The reset code sets the moving goal back to a literal 5. That only works because the starting field also happens to be 5. If someone changes the start, resets will silently go back to the old number.

I'll rename the moving field to targetLineOfY, so "Original" only means the start, and make the reset assign OriginalTargetLineOfY. I'm keeping the field's declared initial value of 5 as it is, not tying it to the start field, to keep the change small. The first game still begins at the same value. Behaviour should not change: a test should check that after a reset the next goal is back at the starting height, and that each reached goal still raises it by 5. Nearby renames in the view, brick and model code are only clean-up. I still need to check that nothing else in the project refers to the old field name.